The GUILayer page viewer still uses the `SecondPagerAdapter` type. The project build uses a `MainPagerAdapter`, and the CoreForms page viewer is moving to that adapter too. This file should build against `MainPagerAdapter` as well. It also has an unused `Android.Bluetooth` import that should go, as part of a wider cleanup of stale usings and references.

In this file, `CreateELPageViewer` inflates the "viewPager" layout and builds a `SecondPagerAdapter`. It assigns the adapter to the `view_pager` ViewPager and hooks `SecondPager_PageScrolled`. `AddViewPagerImages` takes that same adapter type and reads `adapter.Count` to build one dot per page. The CoreForms page viewer is switching both of the same spots to `MainPagerAdapter`, so the clean move here is to rename both places to match, not to keep a second adapter type alive for GUILayer. I leave the `SecondPager_PageScrolled` handler name alone, because it is only an event method name and renaming it is churn. The `Android.Bluetooth` using appears unused in this file, so I drop it along with the other stale imports across the project.

I still need to confirm that `MainPagerAdapter` resolves from this namespace. I also need to check that it exposes `Count` and fills the pages the way the old adapter did, so the dot row keeps matching the page count and the first dot still starts highlighted. A quick test should open a page-viewer element and check that the number of pages equals the number of dots.